The SDK's Ebx class files write out every metadata attribute and the PointerRef type as fully qualified, using forms like global::HashAttribute and global::Sdk.PointerRef. That noise makes the files harder to read and review. It also makes them inconsistent, since some files use Sdk.PointerRef and others use global::Sdk.PointerRef. Shorten these references to their simple names across the Ebx classes, such as SavedInputKeyAssetPair, without changing any metadata values or behaviour.

In SavedInputKeyAssetPair, each attribute carries a global:: prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The Asset property and its backing field _Asset are typed global::Sdk.PointerRef. The class sits in namespace Sdk.Ebx, so PointerRef in the enclosing Sdk namespace already resolves by its short name. The attribute types are referenced as global::X, which probably places them in the global namespace, so their bare names resolve too unless something closer shadows them. That needs a quick check for any same-named type under Sdk or Sdk.Ebx before I strip the prefixes everywhere.

I only touch the attribute names and the PointerRef type. I leave the typeof(global::Sdk.Ebx.AntAsset) argument and the numeric casts alone so that every metadata value stays byte-for-byte the same: 16659 with offset 0u for Key, 49 with offset 8u for Asset, and the field indices 0 and 1. Other files need the same treatment. ArOneShotNodeData has attributes inside #if !IS_LIB blocks, and those must still compile in both configurations. SceneOpAsset, RigamateObject and SchematicsStreamStaticState use the shorter Sdk.PointerRef form, CameraRigFeatureBaseAsset uses global::Sdk.PointerRef, and all should end up as plain PointerRef as well.

No behaviour changes, so the check is that the project builds with and without IS_LIB. A reflection test that reads HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute off SavedInputKeyAssetPair.Key and .Asset should still return the same values. Asset's property type should still be Sdk.PointerRef.